The eDrive key helper gives wrong answers for parts of the key table. The key enum has gaps, and the valid range is worked out from the number of names, so a high key such as 404 (eDriveKey_DQ0_IDirect_br) reads as unknown, while numbers in the gaps pass as valid. Units are off too: eDriveKey_UpdateCounter and eDriveKey_Start_in are caught by the "U" and "S" name prefixes before their listed units can apply. Names, short names and units must match what the enum defines, and tests should hold this in place.

Today GeteDriveKeysEnum counts the enum's names and accepts any key from 0 up to below that count. That only works if eDriveKeys runs without gaps from 0, and it does not. A defined key such as 404 falls outside the counted range and turns into "404 (Unknown)". A number in a gap, such as 242 or 300, is cast to eDriveKeys and looks valid. I check with Enum.IsDefined instead. That way the test follows the enum's real values, and not the count of its names. GetKeyName, GetKeyShortName and the int form of GetUnitFromKey probably all go through this conversion, so they should be right once it is. GeteDriveConfigKeysEnum may use the same count-based check, and I still need to look at it.

In GetUnitFromKey the switch for the time keys and the unitless keys comes last, after the prefix rules. So eDriveKey_UpdateCounter is caught by "eDriveKey_U", and eDriveKey_Start_in by "eDriveKey_S", and their listed units are never used. I move the switch ahead of the name rules. Any key not listed falls through to the prefix logic as before, and the order "_THD" before "I"/"U" stays as it is. I also correct the doc comments: "outside the enum's range" becomes "not defined", and the unknown short-name example uses 300.

The tests pin down a few things. For names: 404 resolves, 300 and 242 come back as unknown or as the bare number, 408 and -1 are rejected, an unknown key gives an empty unit, and config key 1 is unknown. For units: UpdateCounter gives "", Start_in, Start_dr and RecordingTime give "s", and I1_THD still gives "%". The name rules must still give P_mech "Nm/s", CycleFrequency_in "Hz", n_motor "1/min", M_AB "Nm", Q3 "var" and S_in "VA". This shows that the reordering only changes the keys the switch lists.